The preview view model's error handlers in LoadAsync and OnCustomAction call ShowErrorAndLogDetails using argument names that probably no longer match the shared helper after the broader renaming. The file should build again and keep reporting BrandAndDesign errors with the method name as caption.

Both catch blocks call ShowErrorAndLogDetails with the logger, then the named arguments exception, moduleEnum and caption. The surrounding renaming work, for example HeadlessModalViewModel now passing ColibriModule.ColibriModuleEnum.Ui, probably touched the helper's signature too. If its parameter names changed, those named arguments stop binding and the call fails to compile, even though the values are correct. I could chase the new parameter names, but those names seem to be in flux. Passing the arguments by position follows the pattern HeadlessModalViewModel already uses and ties the call only to parameter order.

The order must still be logger, exception, module, caption, so I need to confirm the helper's current declaration. If caption is no longer the fourth parameter, or an optional parameter now sits before it, the nameof string would quietly go to the wrong parameter. The module value stays ColibriModule.ColibriModuleEnum.BrandAndDesign and the captions stay nameof(LoadAsync) and nameof(OnCustomAction). A test should force an exception in each path and check that the BrandAndDesign module and the matching caption reach the error display and the log.